The start-scene version check test does not exercise the real flow. It finds the StartManager and calls its private version handler through reflection with made-up version strings, so it never checks what happens when the server actually reports a version. It also never covers the case where the game has moved to a new store address and name. The test should drive the check from the server's data: a required update, an optional update, and a moved game. It should confirm each popup and where the game goes next, and leave the server's data as it found it.

Today the test first closes a connect-error popup in the start scene. It then looks up the StartManager and invokes its non-public OnGetVersionEvent by reflection, once with an empty string (expecting "Connect Error"), once with "9.0.0", and once with the client's major version plus ".99.0". This tests the handler on its own and ignores how the version really arrives from the server. It also depends on a private method name that could be renamed without the test noticing. The response fields for a moved game, CHANGE_URL and NEW_PACKAGE_NAME, are not reached at all.

I would rather put the values in the server's data file and let the start scene fetch them. Another test class already has an EditServer helper that stops the server, rewrites server.json and restarts it on the same port. I am moving that helper onto GameFixture so StartTests can use it. StartTests then needs a constructor that takes the fixture, and the other class's callers switch to game.EditServer. I also need a way to run the start scene until its system popup appears. Each case sets Version, CHANGE_URL and NEW_PACKAGE_NAME together, and sets the package name only when a URL is given, so that no field is left over from an earlier case.

There are three cases to pin down. "2.0.0" should show the forced-download text with the close button hidden, and after pressing the button the game should still be on level 0 a few seconds later. "1.1.0" should show the latest-version text with the close button visible, and pressing the button should reach level 1. A moved game ("1.0.0" plus a market URL) should show a message that mentions "New Game", and closing it should reach level 1. These literal versions probably assume the client is on 1.0.x, since the cleanup puts "1.0.0" back as the resting value. The old version derived from Global.CLIENT_VERSION avoided that assumption, so the assumption is worth keeping in mind.

Two pieces of state outlive a single case. Util.isShowSystemPopup is left set after the forced-update popup, which probably blocks the next popup, so I clear it between cases. Because the collection shares one server, a failed assertion must not leave a changed server.json behind. A finally block therefore clears the flag and restores Version, CHANGE_URL and NEW_PACKAGE_NAME to their normal values before the game is started again for the tests that follow.